A project that has a custom.vrs file in its folder still reports only its base versification. The custom verse counts are never applied. The project's versification should be the base with custom.vrs laid over it, named after the base and the project's short name. Anything that reads verse and chapter counts can then rely on the project's real versification.

Today ProjectSettings.Versification turns the stored setting straight into a ScrVers: a standard type number, or otherwise a name. It never looks at the project folder, so a custom.vrs beside the books has no effect. I will rename that logic to a private BaseVersification. The public getter will then load the project's custom.vrs over that base and fall back to the plain base when there is no file. The customized result gets the name "BASE-PROJECT". That name has to resolve later even if nobody asked the project first, so I am adding a versification table whose Get splits on the dash, finds the project and loads its file. The setter also has to change. The old one stored the name of any customized versification. Now a customized value should store its base, because the customization always comes back from custom.vrs and storing the derived name would be circular.

The test writes a project "ABC" with a custom.vrs giving MAT 1:30, then re-initializes the collection. It pins three things down: the name is "English-ABC", Matthew 1 ends at verse 30, and counts the file does not touch still match English, using Genesis' last chapter as the check.